When a typed line is not a known command, the console driver prints a usage message before the status line. Any exception thrown while a line runs is also caught and its base message printed. The transcript should then hold nothing but what the screen would show, followed by the status line for each input. Unrecognised lines should be skipped quietly: no frames run, nothing extra printed, the status still follows. The header comment and small helpers could also be tidier.

Right now `Main` reads lines until `Application.quitRequested` is set or input runs out, and it wraps every `Run(line)` call in a try/catch. The catch prints `e.GetBaseException().Message`. `Run` splits the line into words and switches on the command. For anything it doesn't recognise, the `default` branch throws an `ArgumentException` carrying the command summary, so that summary text lands in the output between status lines. That is the noise I want gone. A line that means nothing should still be followed by a status line, but nothing else.

The simplest fix is to make `default` return before the frame loop. An unknown command then advances no frames and leaves `Input.held` as it was, and `Main` prints `Status()` as usual. With unknown commands no longer throwing, the try/catch would exist only to swallow real faults in the scripts or the host. I'd rather those surface than print as a one-line message, so I'm dropping it. One consequence needs a look: `int.Parse(word[2])` runs before the switch, so a non-numeric third word now ends the program with an exception instead of printing a message. The same holds for `hit` on a name `GameObject.Find` can't resolve. The usage comment above `Run` only restated the thrown text, so it goes along with the throw.

The rest is tidying. The header comment gets shorter, and `Add<T>` and `Clip` become expression-bodied without any change in behaviour. A test should feed an unknown word and then a known command. It should check that the first input yields only a status line, with no frame advanced and no usage text, and that the second still behaves as before. Expected transcripts elsewhere that include the old usage text will need updating.